StatsManager has a misspelled private method, RattingPopUp, and a confusing ScoringTextEnableDisable whose parameter name and redundant comparison hide a simple show/hide intent. Clean this up so the code reads clearly, with the same behaviour for the rating request and the coin text.

RattingPopUp is a private helper that sends a RateApplication request through ExternalInterfaceHandler, and it is called once, after the game-over handling. The typo is only cosmetic, but since the method is private I can rename it to RatingPopUp and fix its one call site in the same file. I would still search the project for string references to the old name, such as SendMessage or Invoke, in case something calls it that way.

ScoringTextEnableDisable takes pbTextObject, copies true into lbNotTextObject, and then checks !pbTextObject with an else-if pbTextObject == lbNotTextObject. For a bool, that second condition is always true when the first is false, so a plain else means the same thing. Renaming the parameter to pbEnable says what it does. It is a public method, but renaming a parameter does not break positional callers. A test should check that true turns on the renderers of _TotalCoinLabel and _TotalCoinsText and false turns them off.